The target-picking method in the healing passive skill controller is hard to read. Its locals have throwaway names like a misspelled copy of the component's transform, a generic temp list, an underscore-prefixed loop variable that holds a lane key, and a "foo" lambda parameter. That makes the selection logic harder to follow and review. I want the method's names to say what each value is. The unit it returns must stay exactly the same for every input, including when it returns null.

GetTarget collects units from either EnemyDataPosition or PlayerDataPosition, depending on kindOfEnemy, for each key in the target list. It skips units tagged "BuffSupporter" or with the tower tag, and keeps only those closer than MinLengthtoActive in world space. It returns null if nothing qualifies. Otherwise it sorts descending by local-position distance and takes Last. The problem is only naming. `_tranform` is set to `transform` once and never reassigned, so it is a misspelled alias. `_tempList` says nothing about its contents. `_target` shadows the meaning of the `target` parameter even though it is a lane key. `foo` hides that it is a unit.

I plan a rename-only pass. The alias goes away in favour of `transform` directly, which is equivalent because the alias was never changed. The list becomes `candidates`, the loop variable becomes `lane`, and the lambda parameter becomes `unit`. I am not restructuring the duplicated enemy and player branches, or swapping the sort-and-Last for a min search. Either change could alter tie-breaking or other behaviour, and this pass should carry none. The existing comment about descending order, local versus world positions and ties stays as it is, because the logic it describes does not move.

Since OrderByDescending is a stable sort and insertion order is unchanged, ties still resolve to the same unit. Nothing outside the method should need changes, because only locals are renamed. A test should fix a scene layout and assert the same returned transform as before. It should cover an empty result returning null, the tag exclusions, the range cutoff, and a tie between equidistant units.